Several query helpers in the POS.Business commodity code end their return statements with a stray doubled semicolon. It compiles, but it is noise: it reads like a typo, can trigger analyzer or style warnings about empty statements, and invites copy-paste into new methods. The affected returns should end with a single semicolon, and the methods should behave exactly as they do now.

Four methods currently end with a return followed by an extra empty statement. Three of them return the result of Query for tf_erp_commodity or commodity_record: GetAllByAttr, the paged GetByType(typeid, page, pageSize), and the single-argument GetByType on commodity_record. The fourth is the RFID lookup that calls ExecuteScalar and then returns GetCommodity(CI_ID). The trailing semicolon is an empty statement after a return. C# accepts it, but it is unreachable, and a compiler or analyzer may flag it. It looks like the same slip was copied from one method to the next.

The fix is to remove the second semicolon in each spot and change nothing else. It is tempting to also touch the string-built SQL, the paging arithmetic, or the null CI_ID that is handed on to GetCommodity, since those sit right next to the edits. I'm leaving them alone so the cleanup cannot change any behavior and the review stays trivial. The comment about a null ID being passed on still holds, because that flow does not change. No callers or other files need to change. No new test is needed beyond confirming the project builds and the existing query paths return the same results. A search for other doubled semicolons elsewhere in the project is probably worth doing, but that still needs a look.